When a glove level-up costs more gold than the player has (150 gold against a 200 gold level-up, say), the shortage handling does not let the player buy the gold. It offers to run the action paid in cash instead. The player should be shown the gold price and its cash cost, be able to buy that gold or decline, and see the level-up paid in gold once the gold is bought. Declining must send nothing to the server.

Right now `CheckSoftCurrency` runs `onGold` when `CheckMoney` says the gold covers the price. Otherwise it opens `ShowNotEnoughResource`. On yes, that checks the cash against `GetCurrencyExchangeDiaCost(price)` and calls `onCash`, so the action itself has to pay in cash. That makes every caller supply a cash path. When `onCash` is null, yes does nothing. The popup also never names the gold amount or its cash price. I want to use the currency exchange that `GameItemManager` already offers instead. `SetCurrencyExchange` takes the price and a callback that re-enters `CheckSoftCurrency`. `ShowCommonCostPopup` then shows the "Popup_GoldWant_Title" title, the exchange description with the gold and cash amounts, and a buy button wired to `SendExchangeBuyItem`. Once the gold arrives, the re-check passes and `onGold` pays. This is probably also where a cash shortfall gets its own popup. I keep the `onCash` parameter so callers still compile, but nothing offers it any more.

The test should pin down the glove level-up with 150 gold against 200. The popup must read "Buy the 200 gold it costs for 2 cash?" with a "Buy gold" button showing 2. Cancelling must leave gear 7 on the server, cash at 120 and gold at 150. Confirming must consume gear 7 and 9 and leave gear 8 at level 2. Gold should be back at 150, because the bought 200 is spent. Cash should be 118, the level-up should show "Lv.1 to Lv.2", and no player errors should be logged.